The random treasure generator sometimes adds blank or garbled entries to the Lst_Booty list when it rolls spell scrolls. Some percentile results match no Case at all, so nothing is added: 60 and 61 in one spell table, and 30 in another. Other results add broken names such as ", heightened (3rd-level spell)", "(6th)", "bolt (6th)" and "light (6th)", where the spell name has been cut off. Every roll from 1 to 100 should produce a full, readable spell name, so that players and GMs can tell what they found.

Each Select Case block maps a d100 roll to a spell added to Lst_Booty. In the first block the ranges run from 58–59 to Case 62, so rolls 60 and 61 fall through with no item. In the later block, Case 28, 29 is followed by Case 31, so 30 does nothing. There is no Case Else, so these rolls quietly drop the scroll. Separately, several strings are missing their leading words: the 68 entry starts with a comma, and 98, 99 and 100 read "(6th)", "bolt (6th) " and "light (6th) ". The comment on 100 says "searing)", which fits "Searing light". The later block already spells out "Fireball (6th)" and "Lightning bolt (6th) " in the same order, so I can take the names for 98 and 99 from there.

For the gaps, the simplest fix is to widen the nearest existing Case so the magic missile and fireball entries cover the missing numbers. Adding Case Else would hide future gaps instead of assigning the roll to a real spell. I am assuming the missing rolls belong to the next entry. Without the source table at hand that is a guess, and I should check it against the printed table if I can. For 68, the comment points to page 29, and I am filling in "Charm person" as the spell, which also needs checking against that page.

I keep the trailing spaces in "Lightning bolt (6th) " and "Searing light (6th) " so that they match the existing strings. A good test loops every roll from 1 to 100 for each table and asserts that exactly one non-empty item is added, and that no item starts with a comma or an open parenthesis. Other tables in the file probably have the same kinds of gaps and still need a look.